The open and save dialogs for backups do not show localized filter labels. Users of non-English builds need the filter dropdown to read "Disk images", "File backups", "Virtual disks", "All backups" and "All files" in their own language. They should be able to narrow the list to one backup kind or pick any file. The labels should live in the shared resources like every other UI text.

The strongly typed resource class only exposes the strings it already holds. Each entry is a static property that calls ResourceManager.GetString with resourceCulture, and there are none yet for file-dialog filter names. The new shared dialog helper builds OpenFileDialog and SaveFileDialog filter strings from labels and extension patterns. It needs five texts: disk images, file backups, virtual disks (VHD and VHDX together), an "all backups" entry, and "all files". Hard-coding English there would bypass the resource files, so I add matching accessors in the same generated style. I keep the FileDialogs_Filter_ prefix and alphabetical placement so they sit before the FoldersControl entries.

The accessors only work if the resx has keys with the exact same names. The default values are "All backups", "All files", "Disk images", "File backups" and "Virtual disks", and any translated resx files probably need entries too. The helper adds the extension pattern in parentheses itself, so the labels must not contain extensions or the "|" separator, or the filter string breaks. A test should check that each property returns a non-empty string. It should also check that the built filter has an even number of "|"-separated parts.